Several wrapper test classes each carry their own copy of the same host-side helpers: the function-pointer callers, the field-position struct, and the lookup of the loaded document's form fields by name. The copies have drifted. DialogTests reads the field list differently from the others. I want one shared definition that every test class uses, so all tests exercise the PDF client exports the same way and a fix only needs to be made once.

In DialogTests, Fields() calls GetAcroFormFields through the one-argument P overload, passing 0. It then walks the result with PtrArrayMarshal.GetPointers. SignAPITests and XmlSigningTests call the same export with no argument and read a count-prefixed pointer array by hand. So one test class probably calls the export with a signature it does not have, and it may also read the array differently. I want the Native helper class to own the count-prefixed Fields() and the Position struct, along with the P and I overloads for type, name and arguments. Native then has to become unsafe for the function-pointer casts. With that in place, the copies in SignAPITests, XmlSigningTests, PdfClientTests and LicenceTests can go.

DialogTests needs care. It declares its own P(string name), and a member named P in the class hides the P imported from Native. Rather than delete P(type, name, a), I keep it as a one-line forward to Native.P so the existing call sites still bind. DialogTests' Fields() goes away, so Field() resolves to Native.Fields() through the static import. Whether each file imports Native statically still needs a look. The dialog tests that look up fields by name should pass against the shared helper, which confirms the array layout and the no-argument call are right.